In the operator area's pallet controller, adding cases to a pallet does nothing in practice. Only cases with status Empty are picked up, but the cases an operator actually puts on a pallet are the ones already printed, so they are silently skipped. Separately, the pallet's production link and the production's pallet_ok counter on pallet delete are resolved through the batch identifier rather than the production record's own identifier, so the wrong or no production is found. Pallet aggregation and its production bookkeeping should work against real printed cases and the correct production.

Both the create and the edit paths take the selected case IDs through GetCaseByIDs. They keep only those whose status equals PackageStatus.eStatus.Empty and pass those to AddChild. A case that an operator can choose has normally been printed already, so the filter drops exactly the cases that should be attached. The pallet then keeps child_amount at zero and never leaves Empty. The fix is to filter on eStatus.Printed in both places. A case that is already aggregated, or is still Empty, should still be ignored rather than attached. I change only the filter and leave the surrounding pallet status logic as it is, so that the existing transition from Empty once child_amount is above zero keeps its meaning.

The second problem is in LoadProduction and in the delete handler. Both call GetProductionByID with the DTO's batch_id, but that method expects the production's own id, and the DTO exposes production_id for it. The case and wrapper controllers have the same mistake in their LoadProduction and delete paths, and they should move to production_id together with this one. The delete handler reads batch.pallet_ok right after the lookup without a null check. A wrong id can therefore throw there, not just link the wrong record. I leave that guard out of this change, but it probably deserves a look.

A test should run a real order on the simulated line until a pallet is closed. It should then check that the pallet's linked production is the order and that pallet statuses move as expected. A further check is that printed cases, not empty ones, end up as pallet children.